When the HD patch download fails in this window, the fallback tries to install an archive named Mod_HDPatch_false.zip. The rest of the app uses Plugin_HDPatch_Remove.zip for that cleanup, so this path probably does not remove the patch. The window also repeats the HKCU TalreZo S4 Game registry path as a literal in several places. All HD patch failure paths should clean up the same way and write to the same registry location.

The completion handler works like this today. On success, it records HDPatch{HDType}VersionDownloaded, runs ZipInstallerAsync with the HDType mode, and then records VersionInstalled. On failure, it logs, resets the Assets and Plugin Installed keys to "0", and calls ZipInstallerAsync with "Mod_HDPatch_false.zip". The main settings code does the same reset in its else branch but passes "Plugin_HDPatch_Remove.zip". So this window uses a different removal archive from the rest of the app, and probably one that is not shipped in s4_Artifacts. I'll switch it to "Plugin_HDPatch_Remove.zip". I'll also replace every registry path literal here with Constants.RegistryBasePath, which the other windows are moving to as well. That keeps the key in one place instead of several copies that can drift apart.

Only the Installed keys are reset on failure. The Downloaded keys stay as they are, which matches ResetRegistry in the other window, so I'll leave that alone. I still need to confirm that Constants.RegistryBasePath holds exactly the same HKCU path, so existing values stay readable. A test should fail the download and check two things: the Assets and Plugin Installed values end up "0" under the same key, and the removal archive that gets extracted is Plugin_HDPatch_Remove.zip.